Wish list items with an adjusted price break or show the wrong amount on servers whose culture uses a comma as the decimal separator. The adjusted price should read the same as the back-end price in every server culture, so wish list totals stay correct on localized deployments.

In the wish list pipeline, when `result["AdjustedPrice"]` holds a non-empty string, the code turns it into a decimal with `Convert.ToDecimal` and no format provider. That means the current thread culture decides how it is parsed. The existing comment says the back-end price is parsed differently, probably invariantly, and that a decimal separator that differs from the server culture can misparse or throw. So under a culture such as de-DE, a value like "12.50" is likely read as 1250, or the call throws a FormatException. On an en-US server it works, which hides the bug.

The fix is to pass `CultureInfo.InvariantCulture` to the same `Convert.ToDecimal` call. That matches how the back-end price is said to be handled. I considered switching the thread culture or using `decimal.Parse`, but adding the provider is the smallest change. The empty-string guard stays as it is. The comment also needs rewriting so it describes the new behaviour. A test should run under a comma-decimal culture and check that "12.50" becomes 12.50m.